The spreadsheet control's public Default property is stored in a field named eventsAttached, so it reads as if it tracked event wiring. That misleads anyone touching the events code. The field should carry a name that matches what Default means, with behaviour unchanged.

Today VelrinexSpreadsheet keeps a private bool eventsAttached, and the Default property gets and sets it. The name suggests it tracks whether handlers are hooked onto serverConnector.Events, but nothing in the class registers handlers. The comment in the setup method even says "eventsAttached stays false". In practice the field only holds whatever a caller assigns to Default, so its name misleads. I am renaming the field to isDefault rather than adding a separate flag for event attachment. Adding one would leave a duplicate field that nothing writes, and Default's behaviour would not change either way.

The only uses are the field declaration, the property accessors and that comment. I also reword the comment so it only says events are kept and no handlers are registered. Default keeps its name and type, so callers are unaffected, and it still defaults to false. A test only needs to show that setting Default to true reads back true.